Running a macro from a script file by its path doesn't work. The runner treats the file's path as if it were the macro text, so the script's commands never run. Playing a saved .iim file by path should execute its lines. A missing or unreadable file should simply report failure.

The RunMacro overload that takes a Uri wraps iMacroPath.OriginalString in a one-element list. It passes that list to the list-based RunMacro, along with an empty string, false and proxyAddress. The inner overload plays each entry as a macro command, so it gets a single bogus "command" that is really a file URI. The fix is to read the file's lines and pass those instead.

I use iMacroPath.LocalPath and not OriginalString, because a file URI's original string may keep the scheme and escaped characters such as %20. LocalPath gives a real filesystem path, and that matters for folders with spaces. File.ReadAllLines can throw for a missing file, a bad path or an access problem. I catch the exception and return false, since this overload only reports a bool. Comment lines and blank lines go through unchanged, and I'm assuming the list runner skips them, which I should check. The test should write a small script into a temp folder with spaces in its name, including a comment line and a SAVEAS. It should assert that the saved page matches, and that a missing file returns false.